On Linux under Mono the quote letter from Form3 is broken. Pressing the print button in the preview dialog sends nothing to the printer. The header lines do not break the way they should, which can also throw off the fonts and alignment applied to each block. The "codice fiscale" in the salutation is taken from the wrong field on Form1. The letter should show its header and blocks on separate lines with the right styling, and it should name the customer's actual fiscal code. The preview's print button should produce a correctly sized printed page, as it does on .NET.

Form3 builds the letter in RichTextBox1 by appending blocks joined with vbCr. It records RichTextBox1.TextLength after each block in int_text1 through int_text4, and later uses those offsets to select ranges and set their font and alignment. The offsets only line up if the text the control stores is exactly the text that was appended. A lone carriage return is probably not kept as-is as a line break by the RichTextBox under Mono, so the lines run together or the lengths drift. I switch every separator to vbLf, which the control keeps as its own line ending. That way each TextLength still marks where the next block starts.

The salutation appends Form1.TextBox3.Text after "con codice fiscale". Form2 fills Form1 with the chosen customer, and the fiscal code lives in Form1.MaskedTextBox2, so the letter should read that control. TextBox3 is probably a different field or is left empty, and that needs a check on Form1's designer.

Printing is the larger gap. The preview dialog's print button should send the document to the printer. Under Mono the dialog's toolbar is a ToolBar rather than .NET's ToolStrip, and its handler for the print button (Tag 0) only logs the click and leaves the document on its preview controller. I considered subclassing PrintPreviewDialog, but the form already owns PrintPreviewDialog1. So in the same setup routine that styles the letter, I attach a ButtonClick handler to any ToolBar found in PrintPreviewDialog1.Controls. When the clicked button's Tag equals 0, the handler gives PrintDocument1 a fresh controller and calls Print. On .NET, OfType(Of ToolBar) finds nothing, so no handler is attached and the behaviour there stays as it is.

The controller also has to fix the scale. The Mono printer page treats the Display unit as a point, 1/72 inch, while the PrintPage handler draws in hundredths of an inch. A small StandardPrintController subclass therefore applies ScaleTransform(0.72F, 0.72F) to the Graphics returned by OnStartPage. I need to check that a later preview still swaps in its own controller, because PrintDocument1.PrintController stays set after the first print. I expect the preview control replaces it, but I have not confirmed that. If Form3's setup can run more than once on the same instance, the handler would be attached twice and the letter printed twice. I need to check how often it runs.

A test should drive the real flow through the default instances. It picks a customer in Form2, opens the preview with Form3.Button1, and presses toolbar button 0 through ToolBar.OnButtonClick. Then it reads the PDF that CUPS's PDF printer writes under $HOME/PDF. It should check that a new file appears, that the letter's header lines, the customer's name and the fiscal code from MaskedTextBox2 are in the text, and that the content fits the page. Tests run serially, because Mono's shared font code crashes when they run in parallel.